Keyboard scrolling in this scrollable panel misbehaves. Arrow and Page keys scroll it only while one particular scroll state is set, so a panel in the other state ignores them. When they do work, moving along one axis throws away the position on the other: pressing Down or PageDown snaps a horizontally scrolled view back, and Right or Left jumps the vertical position. Users scrolled partway in both directions lose their place with every keypress. Up, Down, PageUp, PageDown, Left and Right should scroll whenever either scroll state is set, and each should leave the other axis where it was.

In ProcessDialogKey the manual scrolling runs only when GetScrollState(2) is true, and the comment labels that state as vertical. As far as I can tell, 2 is the horizontal state and 4 is the vertical one. So a panel that only scrolls vertically probably never gets keyboard scrolling here; the key just goes to the base handler. The gate should accept either state, GetScrollState(2) or GetScrollState(4), and the comment should name both correctly.

The second problem is the sign convention the existing comment describes. The AutoScrollPosition getter returns negative offsets, but the setter expects positive ones. The vertical keys negate Y and then pass X through unchanged, so a view scrolled 80 px right gets -80 written back as X. The setter probably clamps that to zero, which sends the view to the left edge. The horizontal keys do the same to Y. The fix is to negate both coordinates every time, with the step added only to the axis that is moving. I'm keeping the existing step sizes (50 for PageUp, PageDown, Left and Right, and 5 for Up and Down) and the fall-through to base.ProcessDialogKey, so the keys still get their normal dialog handling afterwards. I'd rather not read the current position once into a helper here, because the change should stay as narrow as the bug.

Edge cases: PageUp or Left near the origin gives a negative target, and PageDown near the end overshoots. I'm relying on the setter clamping both, which is worth checking. A panel with only one scrollbar has a zero offset on the other axis, so negating it is harmless. A test should scroll a panel partway on both axes and then check three things: Down changes only Y, Right changes only X, and a panel with only vertical scrolling responds to the arrow keys at all.